In the eye-box sequences of the script_5 scene, eyebox_3 finishes its slide slightly left of where it belongs. The difference is small but visible: the box does not line up with the rest of the layout once the sequence finishes. The fault is the same in each of the three places where this sequence runs, so the misalignment appears whichever branch the player reaches. eyebox_3 should come to rest at the correct spot in every branch, with the timing, the other boxes and the camera pan unchanged, so the scene looks the same no matter how it was reached.

The coroutine in script_5 has three near-identical branches. Each one waits, tweens eyebox_2 to x 10.5 over 0.5 seconds, waits one second, then tweens eyebox_3 to x 4.8 with the same 0.5-second linear ease. After another second, it pans tk2dCamera to x -4.66 and waits three seconds. The misalignment comes from the 4.8 target for eyebox_3. It is a hand-placed coordinate that sits slightly short of the box's intended resting x. The right value is 4.87, a few hundredths further along.

The change is to set the eyebox_3 target to 4.87 in all three branches and leave everything else alone. The repetition invites pulling the value into a shared field, or the whole sequence into one helper, so it cannot drift between copies. I'm not doing that here. The branches probably differ around these lines, and a correction of a few hundredths is not a good reason to restructure a coroutine. I do need to make sure all three copies get the same edit. Fixing only one would leave the bug in the other paths.

Because the tween time stays at 0.5 seconds, eyebox_3 covers a little more distance at a slightly higher speed. That is not noticeable, and none of the waits depend on the box's position. The camera still pans to -4.66, so after the edit I should check that the moved box still frames well at that camera position. I also need to check whether any other code reads or resets eyebox_3's x, expects 4.8, or moves it back to a start position. If so, that code should match the new value. I'll search the project for other tweens on eyebox_3 before calling this done.

To verify, I'll play through each of the three branches and confirm eyebox_3 ends at x 4.87 and lines up with its surroundings. In each branch, eyebox_2 should still land at 10.5 and the camera at -4.66, with the same pacing as before.